The Black-Scholes calculator's public helper names misdescribe what they compute. GetLogarithmicVolatileRate returns the discount factor e^(−rT), not a logarithm, and has nothing to do with volatility. GetVolatileRateTerm returns the exponent −rT. GetLogVolatileRateStrikeDistribution returns K·e^(−rT)·N(d2). Anyone reading or calling these has to check the body to learn what they do. Please rename them to GetDiscountFactor, GetDiscountExpPower and GetDiscountedStrikeDistribution, keeping their behaviour the same. Update the tests and their doc comments to match, so nothing still refers to the old names.

The algorithm class has three closely linked helpers. GetVolatileRateTerm(rate, time) returns −1.0·rate·time. GetLogarithmicVolatileRate wraps it in System.Math.Exp, which gives e^(−rT). GetLogVolatileRateStrikeDistribution has two overloads. One takes stock, strike, time, rate and volatility, computes d2 and delegates. The other takes strike, d2, rate and time, and multiplies the discount factor by GetStrikeDistribution. The existing doc comment even has to warn that the "logarithmic" method returns the discount factor and not a logarithm. That warning is the problem in short: the names carry "volatile" and "log" where neither applies. The quantities involved are the standard −rT exponent, the discount factor, and the discounted strike term.

I rename the three methods to GetDiscountExpPower, GetDiscountFactor and GetDiscountedStrikeDistribution. Their bodies and signatures stay as they are. Both overloads of the strike-distribution method get the new name, so the five-argument one keeps delegating to the four-argument one. The clarifying doc comment on the discount factor can then drop its "not a logarithm" caveat, because the name now says it. One alternative is to keep the old names as thin forwarding wrappers so outside callers do not break. Another is to fold these into the similar-looking call exp-power helpers that some tests already describe as "the same value". I am doing neither. A compatibility shim would keep the misleading names alive, and merging duplicates is a separate decision from a rename. Any callers outside this project probably still need a look before release.

Inside the algorithm class, every internal call site has to follow. GetCallPrice subtracts the discounted strike term from GetStockDistribution. The put price computes the discounted strike term at −d2 and subtracts stock·N(−d1). Four further methods further down use the same term: two multiply it by −rate and by rate, and two by time and by −time. These read like the rho and related sensitivities. Each of them only changes which name it calls, and the sign handling of d2 and the multipliers stays untouched.

In the test file, the three affected tests become TestDiscountExpPower, TestDiscountFactor and TestDiscountedStrikeDistribution, and their calls switch to the new method names. The numeric expectations do not move. The exponent is checked to lie strictly between −0.150000000001 and −0.149999999999 for (0.05, 3), and between −0.350000000001 and −0.349999999999 for (0.05, 7). The discount factor is checked against tight bounds around 0.860707976425058 and 0.7046880897187134. The strike-distribution test calls the four-argument overload with strike 8, d2 −9.255029582409177, rate 0.05 and time 3. It expects a result greater than 0 and below 1e-19. Since these are the same assertions, they pin down that the rename changes no behaviour.

Two doc comments further down the test file, on TestCallExpPower and the discount-factor counterpart after it, refer to the old names to say they compute the same value. I update those references so that a search for the old names finds nothing in the tests.

There are no edge cases in the arithmetic, since nothing is computed differently. The only risk is a missed reference, which would fail to compile. A full build plus the existing test run is the real check. Beyond that, it would be worth a quick search across the solution for "VolatileRate" to catch any caller or comment outside these two files.